The store plugin code for Google Play and the restore-transaction helper carry needless clutter: temporary locals that are only returned, redundant casts on null defaults, lambdas that wrap a single method call, stray parentheses, a doubled semicolon, and a nested object-initializer trick for parenting a GameObject. Nearby store files similarly spell out full namespaces or compare a product type against a bare 0. I want these places tidied so the purchase-handling code is easier to read and review. Nothing visible should change: parsing of purchase data, fetched prices and restore behaviour must stay exactly as they are.

The factory methods `GooglePurchaseData.FromDict`, `GooglePurchaseResult.FromDict` and the `GooglePurchases` equivalent each build an object with an initializer, store it in a local, and then return that local. The local adds nothing, so I will return the initializer expression directly. The `null` guard at the top of each method stays as it is, so a missing dictionary still yields `null`.

Several spots wrap `SerializeUtils.JsonToObject<string>` in a lambda of the form `(object o) => SerializeUtils.JsonToObject<string>(o)`. Passing the method group is shorter and does the same thing, because the lambda only forwards its argument. This applies to `ids` and `signs` in `GooglePurchases` and to the price dictionary in the products-fetched handler. It only compiles if `JsonToObject<string>` fits the delegate that `DeserializeArray` and `DeserializeDictionaryFromJson` expect. The existing `GooglePurchaseData.FromDict` method group already goes to `DeserializeArray`, which suggests these parameters take plain delegates. I still want to check the signatures so the method-group conversion is unambiguous and picks the same overload.

The `(string)null` default passed to `ValueOrDefault` for `developerPayload` and `token` is a cast I would like to drop. This is the one place where the cleanup could change meaning. If `ValueOrDefault` is generic over the value type, a bare `null` might infer differently or fail to infer, and if there are overloads the cast might be what picks one. I need to look at its declaration first. It is probably an extension on a dictionary of objects with an object default, in which case a bare `null` behaves the same and the outer `(string)` cast still gives the field its type. The small fixes in the plugin, the parenthesised `_manager` in the `manager` getter and the doubled semicolon after `OnPurchasedWithReceipt`, carry no risk.

In `StoreRestoreTransaction`, the new GameObject is parented with a nested initializer, `transform = { parent = ... }`. That reads strangely and hides a property set inside a constructor expression. Creating the object and then setting `restoreTransaction.transform.parent` on the next line is clearer. It does the same thing in the same order, before `AddComponent<StoreRestoreTransaction>` runs.

The neighbouring files get the same treatment. `StorePluginDefault` can write `KeyValuePair<string, Product>` without the namespace, since it already uses `Dictionary`, and that namespace is probably imported there; I will confirm the using directive is present. In the store manager, adding `using System.Linq` lets `config.products.Keys.ToArray()` replace the static `Enumerable` call. The comparison `productConfig.type == 0` should read `Product.Type.Consumable`. That only preserves behaviour if `type` is of that enum and `Consumable` is its zero value, which I need to verify before relying on it.

For tests, I want to show that nothing moved. `GooglePurchaseData.FromDict` should still give a `null` `developerPayload` when the key is absent and the given string when present. `GooglePurchases` parsing should still produce the same `ids`, `signs`, `datas` and a `null` `token` when it is missing. The products-fetched path should still map the same prices to product keys. The restore transaction object should still end up as a child of the `StoreManager` instance, and consumable rewards should still go through the same branch.